The voucher-line repository cannot remove just the lines that belong to one source document. Editing or deleting a receipt, payment or order therefore leaves its old voucher lines in place, or forces callers to delete whole vouchers. Callers need to clear every line written for a document, identified by its document guid and document type, so the lines can be rebuilt or dropped cleanly. The operation must still honour cancellation.

This repository already has save helpers for voucher lines, such as SaveListToSanadDetAsync and SaveRangeAsync, but nothing that deletes lines by origin. Each Sanad_Det row carries AsGuid and AsType, the document it was generated from. Deleting on both fields targets exactly one document's lines. Matching on AsGuid alone could in principle catch another document type that happens to share the guid, so I match on both. I'll write a direct table delete with that predicate instead of loading rows and deleting them one by one, and wrap it in Locks.DbSemaphore like the sibling repositories do.

The rest follows the shape of the payment repository's new ExecuteUpdateAsync helper. It throws ObjectDisposedException when disposed, waits on the semaphore with the token, and releases it in a finally block. OperationCanceledException is rethrown, and any other exception is logged through WebErrorLog and added to the returned ReturnedSaveFuncInfo. The cheque-book RemoveAllAsync retries on failure, but this method has no tryCount, so I skip retries.

A test should delete lines for one AsGuid/AsType pair and confirm that lines with the same guid but another type remain. It should also check that a pre-cancelled token throws without touching the table. Callers in the receipt and payment save paths probably need wiring to this method, and I still need to check them.